When a match request to the Hail PVP service fails, the callback gets no response and the screen crashes trying to read match fields from it. A failed request should be handled quietly, with the error logged, and not throw. This applies to both the FTE battle path and the regular match path.

Both calls to HailPVPService.SendMatchRequest on this screen pass a callback that receives an error and a HailMatchFoundResponse. The callbacks use the response right away. The FTE path reads res.match_id and res.pc into data, and the other path checks response.IsAsync. On a failed request the response is probably null and the error carries the reason. Either way, a null response throws a NullReferenceException inside the callback, and the error is never surfaced.

I'll check for a null response at the top of each callback, before anything touches data. If it's null, I log a warning that includes err and return early. I'm keying on the response instead of on err because the response is what gets dereferenced. A non-null err that still comes with a usable response would then still be used. That behaviour still needs checking against the service. A test should send a request that yields a null response and assert that nothing throws and no match setup runs.